sdlint crashes or misreports on several ordinary inputs. An empty argument or a bare "-" aborts the run. A path of just a drive letter and colon throws. A manifestURL given as a URL cannot be followed. A narrow console can hang message wrapping. Comments in a manifest can trip element parsing. Bad version numbers are reported but the check still passes. "CLOCK$" is missed while "clock" is flagged. Schema files slip through when a manifest has no uri. Error locators count from 0 instead of following XPath's 1-based positions. All of these should be reported correctly, without crashing.

Several small defects share one theme: the linter either throws on edge-case input or says the wrong thing. In the version check, the catch blocks for the major and minor numbers call m_cr.Error but leave fPassed alone, so "1.x" produces an error line while the check still counts as passed. Both catches need to clear fPassed.

The reserved DOS name check builds a regex by splicing sDOS straight into the pattern. For "CLOCK$" the '$' becomes an end anchor. A path ending in "clock" matches, while a real "CLOCK$" never does. I could change the table entry, but the comment already explains the other names as regex text on purpose, because "com." relies on '.' being a wildcard. A full Regex.Escape would break that. So I escape only '$' and say so in the comment. Nearby, the drive-letter skip tests cchTotal >= iStart+2 and then reads Substring(iStart+2,1), which needs one more character. A path like "C:" throws. The bound has to be iStart+3.

The schema-file check compares OLookupProp("uri") to _sOtherUrn. When no uri element exists, the lookup probably returns null, so the comparison is false and schema files are accepted. The missing-uri warning suggests a manifest without a uri should behave like the other urn, so I coalesce null to _sOtherUrn before comparing. The XPath locator builder starts cSib at 0. XPath positions are 1-based, so the first element should read version[1], not version[0]. Starting at 1 fixes every locator, and the tests asserting locators must move to solution[1]/alias[1], file[1]/application[2] and so on.

In child parsing, the else branch calls ParseAndValidate without first asking the descriptor whether it matches the node. Leading comment nodes probably reach that path and get validated as if they were the element. Guarding with mna.Match keeps unrelated nodes out. A manifest that opens with two comments before the solution should still lint clean.

ProcessFile passes every name through Path.GetFullPath, which mishandles manifestURL values that are URLs. I keep a name with a scheme as given, detected by "://" at an index greater than 1. That leaves "C://x" treated as a path, because its index is 1. Cycle detection then compares URLs as written, case ignored, and I update the comment to say so. Argument parsing indexes args[i][0] and args[i][1] blindly, so "" or "-" throws. I check the length first and feed '-' to the switch when no option letter follows; the existing switch presumably reports that as unknown, which still needs a look. In MsgWriter, a narrow screen or large indent makes nChars zero or negative, and the wrapping loop then never advances. Clamping it to at least 2 guarantees progress.

Tests should cover the version[1] locator, the shifted locators in the element-value cases, and the commented manifest staying good. Further cases should cover "1.x" failing, "CLOCK$" flagged while "clock" is not, "C:" not throwing, a missing uri rejecting schema files, and empty or bare-dash arguments not crashing.